The "current parameters" grid field, and the handlers tied to it, have a name that looks like plain "dGCurrent" but whose "C" is actually a Cyrillic letter. Anyone typing the name on a Latin keyboard gets "name not found" errors, search and refactoring tools miss it, and the designer code is fragile to edit. The name is wanted in plain Latin letters everywhere it appears, including its event handlers and the control's Name string, with no change in how the form behaves.

Right now the form declares the DataGrid field as dGСurrent, where the third letter is the Cyrillic "С", not the Latin one. The constructor attaches dGСurrent_Changed to WidthChanged on column styles 0 through 4 of TableStyles[0]. That handler sums the column widths and moves the chWrAllCurr checkbox to 20 pixels past the total. The designer code creates the grid, sets its properties, and wires CurrentCellChanged and Navigate to dGСurrent_CurrentCellChanged and dGСurrent_Navigate. It also assigns the Name "dGСurrent" and points TablCurr.DataGrid at it. All of this compiles because each reference uses the same Cyrillic letter, but nobody can type it reliably.

I'll rename everything to plain Latin in one go: the field, the three handler methods, the designer's comment header and Name string, the BeginInit cast, the Controls.Add call, TablCurr.DataGrid, and the five WidthChanged subscriptions. A partial rename would leave references that no longer resolve, so every occurrence has to move together. The designer's later section probably has a matching EndInit call on the grid that needs the same fix. I'd also search the whole project for any remaining U+0421 inside identifiers and check any resource or .resx entries keyed by the old control name.

Behaviour shouldn't change, since this is purely a rename. The only runtime-visible string is the control's Name, and I'd check that nothing looks controls up by that string. The build is the main test. Beyond that, I'd open the form, resize the grid columns and confirm the master checkbox still tracks 20 pixels past the total width. I'd also confirm that changing the current cell still triggers GetColorWrAllCurr.